With both team and ally modes on, the alert filters treat a teammate as an enemy whenever the player has not also listed them as an ally. Al, on Bob's team but absent from Bob's allies, gets flagged: his fleet at Bob's world trips Perimeter Alert, and his fleet beside Bob's at a neutral world trips Offense Alert. A player should count as a friend if either mode recognises them, not only if both do. The "Art not owned by" filter must also still list an artifact carried by a fleet at a world that holds other artifacts.

The alert filters decide "foreign" by OR-ing two negative tests: (byTeam and a different team) or (byAllies and not allied). With both modes on, a teammate who is not allied passes the second test and is called an enemy. That pattern appears in the hasEnemyFleet accumulation, the "not neutral world" test, the invading-fleet check and the captured-fleet check. The captured-world check is worse. It chains previousOwner != null && byTeam && (...) || (byAllies && ...) without grouping, so the null guard only covers the first half, and with byAllies on it calls isAlliedWith even when previousOwner is null.

The meaning I want is friend-first. Someone is friendly if (byTeam and same team) or (byAllies and allied), and foreign is the negation of that. So I invert each test to !(friend). I keep the existing fleet.owner() != primaryPlayer guard on hasEnemyFleet and keep hasOurFleet as it is. Fixing only the captured-world parenthesisation would leave the teammate problem everywhere else, so I rewrite every site the same way. Behaviour changes with both modes off: the friend expression is always false, so every site now treats every owner as foreign, and every fleet that is not skipped, other than the primary player's, now counts as enemy. hasOurFleet still can never be set, so the comment saying a neutral world never returns false still holds once it names only hasOurFleet.

The test builds the failing case. It removes Al from Bob's allies and adds three things: Al's fleet 6, captured from Bob and carrying artifact 2, at Bob's world 1; Cy's fleet 5 at Al's world 2; and fleets of Al and Bob at neutral world 3. Perimeter Alert should list only world 2, and Offense Alert should list nothing. "Art not owned by" Bob should give world 1 and artifact 2. That pins down that every artifact at a world is checked, not just the first one. Whether the art filter itself needs changing still needs a look.